A few small helpers in GameData, namely getEventRewardMult, getEventRewardMultNext and interpretAlgnment, are padded with throwaway result variables, odd indentation and redundant parentheses. They should be simplified to direct returns with identical values, so the file reads cleanly alongside the other readability cleanups under way.

Right now getEventRewardMult declares an int result of 0, assigns 2 times (numberOfPrestiges + 1) on a misindented line, and returns it. getEventRewardMultNext does the same with numberOfPrestiges + 2. interpretAlgnment stores ((heroAlignment + 150f) / 300f) * 100 in a float and then casts it to int on return. The temporaries add nothing. The initial zero is always overwritten before it is read.

I'm collapsing each one into a single return expression and keeping the arithmetic exactly as it is. In interpretAlgnment that means the float division, the multiply by 100, and then the truncating (int) cast. Mixing in integer division or rounding would change results. I'm keeping the misspelled name interpretAlgnment, because renaming it would mean checking and updating every caller. A test should confirm that the multipliers are still 2 and 4 at zero prestiges, and that an alignment of -150, 0 or 150 still gives 0, 50 or 100.